In the store screen's category click handler, the local holding the chosen category label is named `pName`. It reads like the parameter naming style (`pObject`) and hides that it holds the category title. Rename it so the handler reads clearly. Behaviour must stay exactly the same.

In `btnSelectCateClick`, `pName` starts as `GameConstants.txtCoins`. It is then overwritten based on whether `pObject.name` is "btnMachine", "btnAdon" or "btnPowerUp", each paired with a `uiStore` value. At the end it is written to `lblCateName.text`. The "p" prefix matches the method's parameter `pObject`, so a reader could take `pName` for an input, or for the clicked object's name. It is really the display title of the category. Renaming it to `cateName` matches `lblCateName` and the "Cate" in the method name.

This is purely a local rename. The branch conditions, the default of coins, the sound played through `MusicManager` and the call to `SetStoreUI` stay untouched. No other code can see the local, so nothing outside this method depends on it. The other changes in this change set probably need their own look. A test could check that clicking each button still sets the matching label text and store UI, with coins as the fallback.